The alarm history query misbehaves in several ways. Alarms that were never acknowledged or never returned show a real-looking timestamp instead of an empty value. Some filter combinations produce SQL the database rejects. This happens when a filter list starts with a null entry, contains only unrecognised Status values, or when the tag/type/group selection ends up empty. Any such failure is swallowed silently, so the user just gets an empty result. Unset times should read as empty, odd filter input should still give a valid query, and failures should be logged.

Each alarm row is read by building `StartTimeDate`, `AckTimeDate` and `ReturnTimeDate` from stored ticks. The "never acknowledged" and "never returned" cases are detected by comparing against `DateTime.MinValue` and then set to null. The comment I'm adding says ReadAlarm converts these values to local time, and I still need to confirm where that happens. If it does, an unset value no longer equals `DateTime.MinValue`. It equals `DateTime.MinValue.ToLocalTime()`, so the null check never fires. I'll compare against the local-converted sentinel for both fields rather than changing the conversion, because other readers may depend on local times.

The tag/type/group part of the SQL is the second problem. When `end` has no value, the code appends a bare " and ". It then closes with ")" only when the loop counter `i` is above zero. If nothing is appended, the statement ends in a dangling "and". The closing parenthesis also has no clear opening partner there. My fix opens the group with " AND (" at that point. If the group has terms I close it with ")". If it has none I close it with "1=0)", which gives a syntactically valid clause that matches no rows. I'd rather match nothing than drop the clause. An empty selection the caller asked for should not quietly become "everything". I still need to check that the `end.HasValue` path opens a parenthesis in the same way, so the close always pairs with an open.

The generic key filters have a similar flaw. Today " AND (" is written before looking at any value, and " OR " is added whenever `i != 0`. A null first entry is skipped with `continue`, so the next term starts with " OR ". Status values outside "active", "acked" and "normalized" write nothing, but the separator may already be there. A key whose values all yield nothing leaves an empty "()". Building each term into a local string first fixes this. Empty terms are skipped, separators go only between real terms, and the " AND (…)" wrapper is emitted only if at least one term exists. The Priority behaviour stays as it is: a non-numeric value still becomes "= NULL" and matches nothing. The Status tick comparisons against `DateTime.MinValue.ToUniversalTime().Ticks` also stay the same.

The outer `catch (Exception)` currently discards everything. That is why these bad queries have been hard to notice. I'll capture the exception and pass it to `Exception2File` with null for the other two arguments. I'll leave the finally block untouched.

Some edge cases need care. If a key's list is entirely null entries, it should now add no clause at all instead of broken SQL. The same should hold for a Status list with only unknown strings. On time zones, `ToLocalTime` on `DateTime.MinValue` can clamp for negative offsets. That is fine as long as the read path converts the same way, which I should verify.

Tests should cover these cases. A stored row with MinValue ticks for ack and return should come back with both fields null. A Priority list beginning with null, and a Status list of only unrecognised values, should each produce a query that executes. An empty tag/type/group selection should return no rows rather than throw. A forced database error should end up in the exception log.